The sort options in the property views ("Sort by Name", "Sort by Author", "Sort by Date") are defined separately in each view. The project shared-parameters view uses one set of sort values, project fill patterns another, and the cloud views a third and fourth. These should all use a single shared set of sort values so the menus and view models agree on what a sort option means. The project shared-parameters view also has to keep building after its command type moves to the standard parameterless-argument form, where execution and the can-execute check take an explicit argument.

In this code-behind, the sort-by filter menu passes `(int)SortByOptions.ByName`, `(int)SortByOptions.ByAuthors` and `(int)SortByOptions.ByDate` as the `CommandParam` of `SetSortByOptionsCommand`. Sibling views each use their own enum for the same three choices: `CommonSortByCriteria`, `SortBy` and `IndexFilterBy`. The shared enum `SortPropertiesBy` in `Soap.CloudProperties` replaces all of them. For this file that means adding the `using Soap.CloudProperties;` directive and switching the three parameters to `SortPropertiesBy.Name`, `.Author` and `.Date`.

I keep the `(int)` cast here. The command's handler probably expects an integer, so I am changing only the enum source and not the parameter's type. That also keeps this file in line with the cloud fill-patterns view, which also casts. Two other views pass the enum value uncast, so their handlers presumably take the enum directly. I need to check that `SetSortByOptionsCommand`'s handler maps the integer values of `SortPropertiesBy` onto Name, Author and Date. If the old `SortByOptions` numbering differs from the new enum, a raw-int switch in the view model would silently pick the wrong sort.

The second part concerns the commands. The delete, rename and upload-or-sync commands are currently called with parameterless `CanExecute()` and `Execute()`. The command type these view-model properties expose now takes a parameter, like a standard `ICommand`, so these calls become `CanExecute(null)` and `Execute(null)`. The delete and rename paths go through `?.CanExecute(null) == true`, so a null command still counts as not executable and nothing runs. The double-click path keeps its null-conditional on `ViewModel` as well. These commands presumably ignore their argument, but I should confirm none of them reads it or rejects null. The Delete-key path and the F2 rename path keep their existing guards, and the key-up handler's handled-marking logic is left as it is.

Tests should confirm three things. Each sort menu item sends the value that the view model turns into the matching sort, with Name checked at first. `IsSortByAuthor` and `IsSortByDate` follow the chosen option. Delete, F2 and double-click still trigger their commands only when `CanExecute(null)` is true. The other views moving to `SortPropertiesBy` need the same check on their bound `IsSortBy...` properties.